When a test leaves an alert open, the next test's freshly started app hangs or times out. The app allows only one dialog at a time across the whole process, so a leftover alert blocks every later one. Starting a new app should begin from a clean state.

Right now StartApp just calls HeadlessApp.Start with a new temp device directory and hands back the app and a TextScreen. It does not keep track of the app it started before. The app's dialog gate is process-wide, probably a static semaphore, so any alert the last app left unanswered still holds it. The new app's first alert, such as the download prompt after sign-in, then waits forever. Several test classes already close their own leftover alerts in Dispose. That depends on every test remembering to do it, so I also want a fallback in the shared fixture.

I'll store the last started app in a nullable field. Before starting another one, I answer its topmost alert with its last button, which is Cancel, Later or OK, and then run its dispatcher until idle with 100 as the argument. That lets the answer release the gate. Answering one alert can open another, so I loop while alerts remain, capped at 20 rounds so a broken app can't spin forever. On the first call there is no previous app and nothing happens. A test should leave an alert open and then check that the next StartApp's sign-in prompt still appears.